When a mesh slicer operation is duplicated, edits to the copy's slice settings, such as changing path spacing, do not mark the copy dirty. Its toolpaths then stay stale, and the user gets no sign that the copy needs regenerating. A duplicate should react to its own settings changes just as the original does.

The copy constructor of the slicer operation replaces SliceSettings with a new PlanarSliceSettings built from the source, and ArcFitSettings likewise. The operation hooks MeshSlicerOperation_SettingsChanged to SettingsDirty, and that subscription is probably bound to the settings objects that exist when it is made. Those are the defaults, which the copy then throws away. So after duplication the handler still watches objects nobody edits, and changes to the copy's real settings never raise the dirty flag.

My fix is to unsubscribe MeshSlicerOperation_SettingsChanged from SettingsDirty just before the settings are replaced, and subscribe it again after ArcFitSettings is assigned. That keeps the existing wiring in the base rather than re-attaching to each settings object by hand. Unsubscribing first also avoids a double subscription. The assignments between the two calls should not fire the handler, which suits a constructor. The test builds a project with a box part, adds a slicer operation, duplicates it through ProjectFile.Duplicate, sets PathSpacing on the copy, and asserts that copy.Dirty.Value is true.